The info dialog still reads its folder from an older helper and shows its trace text in an older message form. The rest of the application now keeps notes and logs under one shared data folder and reports messages through the common error window. The trace text and the "folders" button should point to that same folder, and the trace should appear in that same window, so users see consistent paths.

Right now the trace routine builds Arq. Its first line is the path text for credits.txt under modGen.Folder.Main, not the file's contents. After it come the OS, culture, language and the date format from My.Settings.FormatoDate. The routine shows all of this in frmABMnsjs, putting an information icon in PictureBox1 and the text in tBoxMnsj. btnFolders_Click opens explorer at modGen.Folder.Main and then closes the form. Other forms in the project now take their paths from LogPath (FrmListO, FrmRecurrences) and use the shared Globals helpers. So this dialog is probably the last place that still depends on modGen.Folder and frmABMnsjs. It can report a different folder from the one the program actually uses.

I'll base both the path line and the explorer target on LogPath. The trace will go to FrmError.PictureBox1 and FrmError.lblErrorText, and the rest of Arq stays as it is. One thing to check: lblErrorText is a label, not a textbox, so a long multi-line trace might get clipped or be hard to copy. I need to confirm how FrmError sizes that label and that it has a PictureBox1. A test should check that the first trace line equals LogPath followed by \Temp\credits.txt, that FrmError opens with the information icon, and that the Folders button opens LogPath and closes the dialog.